On this credit card step, a failed draft save or an unexpected exception shows an error dialog while the full-screen waiting sign stays up, so the user is stuck behind the overlay. Every error path should clear the waiting sign before the dialog appears.

The handler calls FullWaitingSign.ShowWaitingSign(this) before saving the draft, and the comment above it says every later return must remove the sign. Two paths don't. One is the else branch for a failed draft save, which awaits ErrorUtils.ShowErrorDialog with savedraftResult and then returns. The other is the outer catch, which logs through Helper.DebugError, shows the dialog for the exception and returns. Both leave the overlay on screen, and the comment admits this instead of flagging it as a bug.

I'll call Views.Custom.FullWaitingSign.RemoveWaitingSign(this) in each path just before the dialog, so the dialog isn't shown under the overlay. That matches the rule the comment sets, and I'll reword the comment to say these paths now remove it. A finally block would also clear the overlay, but on these paths it would run only after the awaited dialog returns. It would also cover returns that may already remove the sign themselves, and I'd need to check whether calling remove twice is harmless. The catch may also fire before the sign is shown, so removing it when it's absent probably needs to be a no-op; I should confirm that. A test should force a failed draft save and a thrown exception, then check that the overlay is gone by the time the dialog appears.